The document-signing status and event vocabulary has drifted apart. The DocuSign mapping, the Signiflow service and the signature request form each use different names for the same thing: Canceled or Abandoned, Completed or Signed, DeliveryInProgress or Sent or AwaitingSignature, NoActivity for informational events, Failure or Error. The form's messages are written against one set of names while the providers report another. I want one shared vocabulary for response statuses, event types and participant roles, used by every provider and by the UI, so a provider result always lands on the message and event the form expects.

Today the DocuSign helper turns an envelope status string into a DocumentSignatureRequestResponseStatus. "voided" and "declined" both become Canceled, "completed" becomes Completed, and "sent", "delivered" and "created" all become DeliveryInProgress. Anything else, including a null status (the `?.ToLower()` yields null), falls to Unknown. EventTypeFromResponseStatus then maps those to DocumentSigningEventType values Complete, InProgress, Error and Canceled, and anything else to NoActivity. EventTypeFromAction maps DocuSign audit action text to Delivered, DocViewed, Signed, Declined, Canceled, Corrected or NoActivity.

The trouble is that the rest of the signing code already speaks a different dialect. The request form switches on Signed and Abandoned and shows "Document has been sent and is awaiting signature" for a sent envelope. Elsewhere the DocuSign service checks for Completed before adding a DocumentAvailable event. Signiflow returns Failure while the form only handles Error. Participant roles show the same split: Sender, SenderOwner and Owner, and Signatory next to Signer. A status can leave one layer under a name the next layer does not match, so it ends up as "Unknown error" in the form or as the wrong event.

My plan is to settle on one set of names and move every caller onto it, not keep the old names as aliases. Aliases would keep two names for one meaning, and where two members share a value, a switch or switch expression would hit duplicate or unreachable arms. For response status I use Abandoned for voided and declined, Signed for completed, and AwaitingSignature for created, sent and delivered, with Success, Error and NotRegistered for the request result. For events I use Completed, Pending, Abandoned, Sent, Viewed, Signed, Declined, Updated and Info. Info replaces NoActivity as the catch-all. For roles I use Owner and Signer. In this file the mappings do not change, only the names, and the doc comments that mention the fallback name have to say Info.

Some edge cases to keep in view. The "voided" action maps to the Abandoned event, but "declined" stays Declined, so at the action level the two can still be told apart even though both statuses collapse into Abandoned. Unknown still maps to the Error event. Any status without its own arm, such as Success or Error if one ever reaches EventTypeFromResponseStatus, still falls to Info. The null-action behaviour of EventTypeFromAction is not something I am touching here.

Other places have to move in step. The DocuSign service needs Signed in its DocumentAvailable check, AwaitingSignature for a newly sent envelope, and Owner for the owner lookup. Signiflow needs Owner, Error in place of Failure, and Viewed and Declined in place of its long-winded event names. The form needs Signer, Success and NotRegistered. The PDF field-type names in the DocuSign field mapping are probably being aligned in the same pass. Anything else that persists or compares these enum values, such as stored events, reporting or other providers, still needs a look, especially if numeric values are stored and any members get reordered.

Tests should pin down each DocuSign status string (and mixed case, since it is lowered) to its status, with null and unrecognised text giving Unknown. They should cover each status-to-event mapping, including the Info fallback, and every action string in EventTypeFromAction, with an unlisted action giving Info. One end-to-end check that a sent envelope produces the form's "awaiting signature" message would catch the kind of drift this work fixes.